When the pitcher throws a pick-off to first base, the play doesn't behave like a live ball for the defense. The team seems to stay in its pitching state, as if the pitcher still held the ball for the wind-up, so the fielders don't treat the throw as a play to handle. A pick-off attempt should be a live play: the first baseman fields the throw, the pick-off ends cleanly, the runner stays on base if not tagged, and the game goes on normally. There is also no match test covering base running (pick-offs, scoring a run, stealing), and one is wanted.

In BaseballGame, StartPickOff sets PickOff to true, tells DefensiveTeam to PickOff toward the target, and tells OffensiveTeam to StartPickOff. It never changes the defensive team's state. So whatever state the defense was in, probably the pitcher's wind-up, stays in place during the throw. Code that decides whether fielders chase or catch the ball probably checks for TEAM_STATE.BALL_IN_PLAY, and it won't react while the team thinks the pitcher still holds the ball. My fix is to put DefensiveTeam into TEAM_STATE.BALL_IN_PLAY right after ordering the pick-off, so the throw is treated as a live ball. I'll add a summary comment explaining why.

I could special-case pick-offs in the fielding logic instead. But the team state already exists to express "the ball is live", and setting it where the pick-off starts is the narrowest change. I set it after DefensiveTeam.PickOff(target) so that call runs in the old state first. I still need to check that the pick-off's end path returns the defense to the wind-up for the next pitch. I also need to check that BALL_IN_PLAY doesn't trigger run-scoring or batter logic that assumes a batted ball.

The new match test, B6_RunsTheBases, should pin down the whole flow. A batter reaches base and starts toward second. When IsPickOfValid, clicking Base 1 sets PickOff and puts the pitcher in THROW_TO_FIRST. The ball is then locked by the BASE_1 player and PickOff clears, with zero outs and the runner still a RUNNER. Play then runs until the AI team scores exactly one run, credited both in scores[0] and in the players' today.runs. In the next half-inning, a hit puts the batter on first or second. Once the defense is back in PITCHER_WIND_UP, clicking the next base starts the steal. Host.Exceptions must stay empty throughout.